The progress chain shows a step's description as a tooltip, but descriptions already contain HTML entities, so the tooltip displays them double-encoded (for example "&amp;amp;"). Also, rendering the control directly, outside the full page lifecycle, should still produce its steps, so it can be tested.

Each link's container div that has a description gets its title set straight from link.Description. HtmlGenericControl encodes attribute values when it renders, and the descriptions reaching this control are probably already HTML-encoded. So a description like "waiting &amp; more" comes out with the ampersand escaped twice. Rather than stop the attribute encoding, I'll decode the description with HttpUtility.HtmlDecode before assigning it, so the rendered attribute holds a single encoding. That needs a using for System.Web. A plain-text description renders the same as before.

The child controls are probably only built through the normal lifecycle, for instance from OnPreRender. A bare RenderControl call skips that, so the output would be empty. I'll override RenderContents to call EnsureChildControls before the base render. This is harmless when the children already exist. A test should render a two-step chain directly and check for two link cells, one arrow, the active-step class, the step order including sub-steps, and "waiting &amp; more" in the title.